In the SC10U parameter panel, typing a decimal such as 2500.5 for start speed, run speed, return-to-zero speed or pulse equivalent makes OK fail with the general error box instead of saving. These values can legitimately be fractional, so the panel should accept and save positive decimals. It should still refuse zero or negative entries with the existing field-specific message, such as "Start speed must be greater than 0!".

When OK is pressed, the handler loops over the axes. For each field it first checks that the text is numeric, then rejects non-positive values. For pulse equivalent, return-to-zero speed, start speed and run speed, that positivity check calls Convert.ToInt64 on the text. The comment above it already states the problem: IsNumber lets through decimals and signs, but Convert.ToInt64 throws on "1.5". The exception never reaches the per-field prompt and ends in the general error box. I could tighten the numeric check to whole numbers only, but these speeds and the pulse equivalent are real quantities, and GetStartSpeed returns a float. So I'll parse the four fields with Convert.ToDouble and keep the same "<= 0" comparison and prompts.

Negative text and "0" still fail the check, so the refusal messages stay reachable. Convert.ToDouble follows the current culture, so a decimal-comma locale could misread "2500.5"; that needs a look. The whole-numbers comment becomes inaccurate and should be revisited. The save path also needs a look, to confirm it writes the decimal unchanged to 10SysParam.ini. A test should enter "0" for Y start speed and expect only "Start speed must be greater than 0!". Then with 2500.5 it should expect "Parameter saving is complete!", GetStartSpeed(1) equal to 2500.5, and "StartSpeed=2500.5" in the ini.